Marshal.ReleaseComObject is called on the active Word document or PowerPoint presentation, and on document property objects, without checking that they are COM objects. When one is not a COM object, the call throws an ArgumentException. Releasing should skip such objects quietly instead of failing.

ReleaseActiveDocument matches on the host. For Word it releases wordApp.Application.ActiveDocument.VSTOObject whenever HasActiveDocument() is true, and for PowerPoint it releases ActivePresentation.VSTOObject the same way. Marshal.ReleaseComObject throws ArgumentException if its argument is not a COM object. The VSTOObject is probably not always a runtime-callable wrapper, for example under a test double or some hosting paths. So this helper, which is only meant to drop a reference, can break the caller. The fix is to add Marshal.IsComObject to the existing condition. A try/catch would also hide real release failures, so I avoid it.

The same pattern exists in the document-property code, where the collection and the single property are released in a finally block, and the collection alone is released after a loop. It also exists in the task-pane release lambda, so those places get the same check. A test should call ReleaseActiveDocument with a non-COM VSTOObject for each host. It should pin down that no exception is thrown and that the same hostApp is returned.